The Outlook event-provider Init methods name their connection-point local `tmp`, then cast it to IConnectionPoint even though it already has that type. This makes the code harder to read. The naming should say what the variable holds, and the pointless cast should go, without any change in behaviour.

In this Init, the local `tmp` is declared as IConnectionPoint and filled through the out argument of FindConnectionPoint, which looks up the connection point for the GUID built just above. It is then assigned to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Because the declared type already matches, the cast is a no-op and only adds noise. The name `tmp` hides the fact that this is the connection point itself. Renaming it to `connectionPoint` and assigning it directly keeps the same semantics: same GUID, same lookup, and m_aEventSinkHelpers is still created after the assignment.

The same pattern repeats across the sibling event providers. Those should get the same rename and cast removal so the files stay consistent. The loop variables that hold sink helpers also probably want a clearer name such as `helper`. A test cannot observe a rename. The useful check is that the code still compiles and that adding and removing a handler still advises and unadvises as before.